The main window's code is hard to read. Its menu click handlers have generic numbered names that say nothing about which menu item they serve: new bill, exit, about, and the overview window. A local query variable also carries a misspelled name. Clear, descriptive names are wanted so the next person can find and maintain each action without tracing the XAML.

Right now the four menu handlers are MenuItem_Click, MenuItem_Click_1, MenuItem_Click_2 and MenuItem_Click_3, which are the designer's defaults. Only the bodies reveal their purpose. _1 clears kolicinaTB, listView1 and the running suma. The plain one closes the window. _2 shows the about MessageBox. _3 opens a PregledWindow with db. I'm renaming them after what they do: NoviRacun_Click, Izlaz_Click, OProgramu_Click and Pregled_Click. That keeps the Serbian naming already used throughout the class instead of mixing in English. In the item-adding method, the LINQ query over db.Artikals is stored in uspit, which is probably a typo for upit. I'll rename it and its single use at First(), and its behaviour stays the same.

The risk is that WPF wires these handlers by name from the markup. Every Click attribute in the window's XAML that points at the old names still needs a look and has to be updated to match. If one is missed, the build fails rather than the menu silently doing nothing. A quick manual check that each menu item still does its old job is enough, since no logic changes.